When a date range matches no activities, the activity count label keeps showing the number from the previous search and the rule panel stays enabled. That looks like stale results are still loaded. An empty range should show a count of zero and leave the rule panel unusable.

Right now, applying a date range fetches oActivityList for dtpDateFrom to dtpDateTo. Only when that list is non-null and has at least one entry does the code set lblNoOfActivities to the count and enable pnlViewArea. When nothing comes back, neither control is touched, and the comment even says so. So a search that found results, followed by one that finds none, leaves the old count on screen and the panel enabled over an empty or null list. I add an else branch that sets the label to "0" and disables pnlViewArea. That covers both a null list and an empty one, and I update the comment to match. btnApplyDateRange is re-enabled after either branch, as it is now.

I should check whether code elsewhere that reads oActivityList assumes it is non-null while the panel is enabled. Disabling the panel probably protects that path. A test should run a range with results and then an empty range. After the second run it should assert the label reads "0" and the panel is disabled, for both a null list and an empty one.